Some of the view models carry small bits of noise. Navigation calls use interpolated strings that contain no placeholders, and throwaway locals are assigned only to be returned or tested right away. The view models should read cleanly with no change in behaviour.

In this view model, the error paths (the else branch and the catch) each show the generic-error toast and then call Shell.Current.GoToAsync($".."). The `$` prefix does nothing because the string has no holes, so it only suggests interpolation where none happens. ToModel builds an ImageModel from link.link and link.label, stores it in a local named image, and returns that local. Dropping the `$` and returning the object initializer directly gives the same results. The route stays "..", and the Path and Label mapping stays the same.

The same patterns appear in the sibling view models, so I clean them up together for consistency. The "//InboxPage" navigations lose their `$`, an inlined "\n\n" token is used directly in the Replace call, and a local that holds CheckDeviceBiometric() is collapsed into the if. None of this changes behaviour. There is no new test to pin down, and the existing behaviour only needs a quick check: a failed load still toasts and navigates back.